Several enums in this file cannot take the names used elsewhere for the same values. Examples are German labels, spellings or shorter forms that stored data, reports or configuration use. Parsing those names by text fails, and callers cannot use the familiar wording. The enums for time comparison options, employee time actions, assignment time status, surcharge group selection, value reversal and wish type should accept these other names as well. Their existing members and numeric values must stay unchanged. A few states that have no member yet are also needed.

Right now each of these enums has only its canonical members. ZeitVergleichsOptionen has Keine, IstGleich, GroesserGleich, Groesser and so on. WunschartEnum has Arbeitszeit, Freizeit and Unklar at 0, 1 and 2. ZuschlagsgruppenAuswahl has TimeDifference, ValueDifference at 3, and HighestValue. Any name-based lookup, such as [Enum].Parse on stored strings, fails when a term like "Gleich", "GroßerAls", "Frei" or "Höchster_Wert" comes in. The same problem probably affects the neighbouring enum files that are changing too.

I am adding aliases that are set equal to the existing members, for example Aus and Nichtpruefen = Keine, Wunsch = Arbeitszeit, and SFN_Zeitdifferenz = TimeDifference. This keeps every numeric value the same, so persisted integers still mean what they meant before. I prefer this to renaming members or adding a separate lookup table: renaming would break existing callers, and an external map would be a second source of truth. Some values are genuinely new and get explicit numbers that do not collide. ZeitenStatusEinsatz gets leer, Bestätigt and Geloescht at 100–102, placed after Genehmigt = 99. WerteUmkehren gets 3 and 4. ZuschlagsgruppenAuswahl gets 5–9, which starts after HighestValue, the implicit 4.

With aliases, ToString and GetName on a shared value may return either name, so code that formats these enums for display or storage still needs a look. Select Case blocks that list both a member and its alias would become duplicate cases. A test should check that Parse on each alias gives the canonical member, that existing numeric values are unchanged, and that the new values are distinct.